The DestroyTanks achievement overcounts once a player has more heli kills than the DestroyHelis target. Every heli kill beyond that target is counted as a tank kill. Tank progress should reflect actual non-heli kills, whatever the heli achievement's cap is.

For DestroyTanks, the current code computes total killedEnemies minus GetAchievementCurrentValue(DestroyHelis). The existing comment says that nested value is clamped to the heli achievement's count. So once heli kills pass that cap, the subtraction takes away too little, and the extra helis land in the tank total. In the streaks test there are 35 heli kills against a heli target of 30, which gives 60 − 30 = 30 tanks when it should be 25. I'll subtract the raw per-type counts from killedEnemiesTypes for HELI, HELI_BULDOGER, MOVING_HELI and MINER_HELI. These are probably the same types the DestroyHelis case sums. I'll read them directly instead of calling the achievement getter, because the clamp is exactly the part I must avoid.

Below the cap, nothing changes. If the DestroyTanks result is clamped the same way, that should still apply, but I should check it. The test should keep DestroyHelis at 30 and expect DestroyTanks to be 25, and the comment should be updated to match.